The world-map travel tests cover riding the ship between the piers and flying the airship, but they miss two behaviours players depend on. Nobody checks that boarding is refused with a message when the party has no ship. Nobody checks that a ship left away from the pier is brought back to it when the player agrees. The machinery's boost is not covered either: it should spend its energy, last its time, and be refused when energy is short. The existing tests also carry debug output and fixed frame-count assumptions that make them brittle. All of this should be covered and cleaned up.

The test class builds a world-map session through the WorldMap helper. It starts a new game, sets event 2001 for owning the ship and 2002, puts the ship at z 4 beside the south pier and the airship at x -20, then jumps to mw_0001_01 and waits for the field state. The helper still prints a DBG line with timeScale, deltaTime and targetFrameRate, which is left over from chasing timing and has no place in a test. Press takes a frame count so the airship test can hold W for 60 frames and then expect the airship's z to fall between 20 and 30. The ship test makes a similar range assertion on the ship's z once it reaches the north pier.

Those range checks assume a fixed travel speed per frame, which makes them fragile. The airship test also asks for the character's y to equal the airship's y and measures a full 3D distance after landing. That couples the test to how the landing sets heights, which it does not need to pin down. I'd rather hold W until the airship passes z 20, with StepUntil as the guard, and then check only the horizontal distance between party and airship. The ship test already waits for the north pier's isEnter, so the extra z range there adds nothing and can go. Once no caller needs a frame count, Press drops it. I'll also move the airship test's starting position to -20,0,0, directly on the airship, so that isEnter holds regardless of the trigger's shape.

For the new coverage, WorldMap needs a way to leave the ship elsewhere. I'll add a shipZ parameter that defaults to 4 so the existing callers are unchanged. Two scenarios follow. In the first, the party has no ship (isShip false): pressing Space at the origin should bring up a message, GameBoot.Acknowledge dismisses it, the state returns to field, and isShipRide stays false. In the second, the ship is at z 40, far from the south pier. Pressing Space should ask a question, GameBoot.Answer(0) agrees, and the state returns to field without boarding. The ship should then sit exactly at PierSouth's shipObject position. I'm assuming choice 0 means yes; that still needs a look at the dialog's choice order. Reusing WorldMap twice in one test restarts the scene, and that should be fine because the helper calls NewGame each time.

The boost test sets machinery energy to 30 and pushes MainSceneStateBoost directly, as the machinery menu would. It should see IsMachineryBoost become true with energy at 20, so the boost costs 10. After the state returns to field, both IsMachineryBoost and IsEnableMachineryBoost should be false. I'm reading the second as "boost is not currently enabled" once the time runs out, which I should confirm against GameManager. With energy at 5 the same state should show a message, Acknowledge clears it, we return to field, and the energy stays at 5.

One edge case: StepUntil without an explicit limit relies on the helper's default. I'll confirm that default is long enough for the boost duration, or pass a larger bound if it isn't. The party starts at -10,0,-10 in the boost test, which is presumably clear of both the piers and the airship so that no trigger interferes.

Nothing outside the tests should need to change, provided GameBoot already offers Acknowledge and Answer. If it doesn't, those helpers have to be written first.